The generated data-access entities still live in the old PelbeRex.Data.SqlClient namespace, while the project is now organised under Mellatec. One entity also has no way to hold a parent reference, which the database now stores as an optional numeric id. Both must line up so the model compiles and maps correctly.

This file declares everything under PelbeRex.Data.SqlClient. The sibling entity files, both the edited ones and the new ones such as StockOutCollectBox, now open Mellatec.Data.SqlClient. Unless this file moves too, its partial classes split across two CLR namespaces and references between entities break. I only change the CLR namespace. The EDM model name, for example PelbeRex_DevelopeModel in the EdmEntityTypeAttribute of the new files, is a separate identifier, and I leave it alone. The entity that ends around line 780 has no parent link. I add ParentId as a nullable Int64 marked EdmScalarProperty with IsNullable=true and DataMember, and I raise ReportPropertyChanging and ReportPropertyChanged around SetValidValue, the same way the other scalars do.

Null matters because existing rows probably have no parent. A non-nullable long would fail to materialise those rows. I also need to check that the EDMX conceptual and storage models declare ParentId on this entity with the same nullability. If they don't, EF will fail at runtime when it maps the property. A test should load one row with a null ParentId and one with a value, then round-trip a change and confirm that change tracking records the modification.